Several places in the plugin copy a cached reflection lookup into a local variable before using it once or twice. Examples are the eye-override state type and method, the Photon RPC target type, the Photon network and hashtable types, the health field and the heal and hurt methods, the enemy target field, and the localization types. The plugin also routes its logger through a private pass-through property. These aliases add noise and make readers wonder whether the copy matters. Please tidy them up so each site reads the cached member directly, with no change in behaviour, logging or networking.

Today the plugin exposes a static Log property that reads Instance._logger. _logger is itself a private expression-bodied property that only returns the inherited Logger. It has no other purpose I can find, so Log can read Instance.Logger directly and the wrapper can go. The comment above Instance says Log dereferences Instance before Awake would throw. That stays true, because the dereference is the same.

The larger pattern is the local aliases. In the red-eye routine, CachedEyeOverrideStateType and CachedEyeMaterialOverrideMethod are copied into stateType and method. Only then are they null-checked, enum-checked and used for Enum.ToObject and Invoke. CachedPhotonRpcTargetType is copied into rpcTargetType in the same way, then used in the RPC overload search and in the Enum.Parse and Enum.ToObject fallback for "Others". The same habit appears in the help-claim and donation patch (PhotonNetworkType, PhotonHashtableType, HealthField, HealOtherMethod, HealOtherRpcMethod, HurtOtherMethod). It also appears in the Photon handshake and version advertising, in the enemy Update TargetMethods filter, and in the locale lookup. I plan to replace every such local with a direct read of the cached member. Where a bool exists only to feed one if, like advertised, I fold the call into the condition.

The one thing that could make a local meaningful is a member whose value can change between reads. Examples would be a getter that re-resolves each time, or a field that another thread rewrites. These members are named and used as caches, so they probably resolve once and then hold steady. I still need to check each getter before relying on that. If one turns out to be lazy and costly, repeated reads would redo work. In that case it is better to keep that single alias than to change cost silently. Nullable analysis should also accept the null check followed by direct use of the same static member, as it does for locals. I'll confirm the build stays warning-free, especially for the Invoke and Activator.CreateInstance calls.

Edge cases to keep intact: if the eye-override API is missing or the state type is not an enum, the warning is logged and the routine returns. RPC overload matching still compares parameters[1] against the RPC target type. The help claim still bails out when LocalPlayer or the hashtable type is null. The health donation still returns when HealthField is null, and still requires rescuerHealth above HelpHealthCost. The Enemy.Update patch is still yielded only when the target field is typed PlayerAvatar.

There is no new behaviour to test, so existing tests should pass unchanged. If I add coverage, it should pin down that the red-eye path warns and returns cleanly when the cached eye types are null. It should also pin that the handshake reports "PhotonNetwork could not be found." when the network type is null. A third check is that advertising fails with the same message when the version cannot be written.